Searching the auto-correction dictionary fails on any database that is not SQL Server. Both search paths in the spell-check repository assume the command is a SQL Server command, so on Oracle or another provider they throw a NullReferenceException before the query runs. The rest of the repository already runs across providers, and the SQL text is already adjusted for Oracle. These lookups should therefore behave the same on every supported provider. Each should match the search text against both Word and CorrectTo.

Both lookup methods build a LIKE query that binds the search text twice, as @word1 and @word2. The query passes through Database.AdjustSqlCommandForOracle, and Statics.GetCommand creates the command from DBConnection. The parameters are then attached by casting the IDbCommand to System.Data.SqlClient.SqlCommand and calling AddWithValue. On any other provider the `as` cast yields null, and the first read of Parameters on it throws. So the Oracle adjustment of the SQL text never helps, because the parameter binding fails first.

I'll ask Database.GetDbParameter for a parameter built for the current connection's provider and add it through the provider-neutral command.Parameters collection. I'll pass the bare names "word1" and "word2" and let the helper apply whatever prefix the provider expects. Its exact handling of prefixes still needs a look to confirm it lines up with what AdjustSqlCommandForOracle does to "@word1". The two names stay separate, since Oracle binds by name or position and the text uses two placeholders. I won't branch on provider type inside these methods, because the helper probably already carries that logic for other repositories. The comment above the query describes the old cast behaviour, so it needs updating. The plain ExecuteReader without retry stays as it is.

A test should run both search methods against SQL Server and against a non-SQL-Server provider such as Oracle. It should check that no exception is thrown and that a search term matching only Word, and another matching only CorrectTo, each return the expected entries.